When Fibex3 documents are read or written, the MANUFACTURER-EXTENSION content of channels and other elements is silently dropped, so round-tripping a FIBEX file loses vendor-specific data. Those extensions need to be serialized and deserialized alongside the rest of each element.

Right now the channel's MANUFACTUREREXTENSION property carries XmlIgnore, so XmlSerializer skips it both ways. The same is true for many sibling types: functions, composites, codings, ECUs, ports, connectors, frame triggerings, signal instances, gateways and so on. Any extension present in the input vanishes on load and never appears on save. The fix is to map each one as an XmlElement named "MANUFACTURER-EXTENSION" with an explicit Order. The other elements in these classes already use Order, and XmlSerializer requires every element of a type to declare it once any does. For the channel I use Order=2, so it sits after the preceding ordered elements. Each class needs its own correct Order, matching where the element falls in its schema sequence.

While in this file, I'm also fixing the CHANNELTYPE1 setter. It currently assigns to the backing field cHANNELTYPE1Specified. It should go through the public CHANNELTYPE1Specified property instead, so any logic in that property runs. I still need to confirm that such a property exists and does something more than set the field.

A test should deserialize a channel that contains a MANUFACTURER-EXTENSION, serialize it again, and assert that the extension survives in the expected position relative to its sibling elements.